Capinfos and TShark validation misbehaves when the registered program prints nothing or prints a version it cannot parse. Instead it should stop with a clear "no output" error, or finish without crashing. Tests need to cover these cases. Tests also need to confirm that two processes running at once each keep their own output.

In this test file, WiresharkFixture has a private static Link helper that makes symlinks with ln -s. The collection comment says the Wireshark tests run one at a time because ProcessTask keeps program output in static lists. That reason is about to stop being true. Once ProcessTask holds its output and error lines per instance, that excuse for serialising the tests is gone. A real one remains: a test re-registers the App Paths key, and the other tests read that key. So I rewrite the comment to give that reason rather than dropping the collection.

The validation test needs fake capinfos.exe and tshark.exe in the empty folder. One pair points at /bin/true, which prints nothing and should end Aborted with "Application gave no output!". The other pair points at the real /usr/bin programs, whose second word is probably not a version. That case should end Completed with an empty message, still not valid. Building these links from the test class means Link has to become public.